The A-weighted sound power total is wrong: the per-band A-weighting adjustment is added to each third-octave level instead of being taken off, so low and mid bands come out louder than they should. The weighted result should apply the attenuation correctly, and a test should pin it down.

Today, the loop over soundCurves in the DorsaTor calculation adds getCoefDB(frequency) to each entry of thirrdOctaveB before the third-octave bands are grouped into octaves. The values getCoefDB returns behave as attenuations in decibels, meaning how much a band is reduced by A-weighting. Adding them therefore raises the 400, 500 and 630 Hz bands instead of lowering them, which inflates the weighted total. The fix is to subtract getCoefDB's value from each band level. I keep the sign convention inside getCoefDB as it is and change the arithmetic at the one call site, because other callers may rely on it returning positive attenuations. That still needs a check.

In the test I add an assertion on SoundPowerOutlet, next to the existing SoundPressure check. For the fixture's three bands at 400, 500 and 630 Hz, with 4.8, 3.2 and 1.9 dB taken off, the expected total is the energetic sum 10·log10(10^6.02 + 10^6.18 + 10^6.31), checked to three decimals.